The LandXML export reads pump geometry through the generic Base alternative type instead of the HMI geometry alternative that actually holds HMIGeometry. The pump point coordinates should come from the proper geometry alternative, consistent with the other element exporters, so exported coordinates are correct.

Right now the pump exporter resolves geometryAltId with GetAlternativeID(AlternativeType.Base). It then builds _PointField for "HMIGeometry" through FieldManager.AlternativeField, passing Base as the alternative type under PumpElementManager. HMIGeometry belongs to the HMI data-set geometry alternative, so the lookup is probably aimed at the wrong alternative. The sewer, pond, tap and wet well exporters are moving to AlternativeType.HmiDataSetGeometryAlternative for the same field, and this file should match them.

The fix is narrow. Both the ID lookup and the type argument to AlternativeField become HmiDataSetGeometryAlternative. They have to change together, because a mismatched ID and type would fetch the wrong record. The ground elevation field and NodePointUnit stay as they are. A test should export a model with pumps and check that the node point coordinates match the pump geometry values in the model.